The MoPub AdMob adapter bindings need to compile, and managed code needs to be able to create the interstitial and banner adapters with their no-argument constructors. The parameterless constructors of GooglePlayServicesInterstitial and GooglePlayServicesBanner should compile and create their Java instance like the other generated constructors.

The parameterless GooglePlayServicesInterstitial constructor chains to base with a zero handle. Its comment says a nonzero handle means a Java instance already backs the object, so it returns early in that case. Otherwise the body probably calls the JniPeerMembers instance-creation methods. Those methods take a JniArgumentValue pointer for the arguments, and with no arguments that is probably a null pointer. C# only allows passing a pointer argument inside an unsafe context, so the constructor, as currently declared without `unsafe`, probably does not compile. The Builder(int) constructor and Build() in the view binder are already declared `unsafe`.

I want the smallest fix that matches the generated style, so I mark only the constructor `unsafe`. I prefer that over marking the whole class unsafe or adding an unsafe block inside the body. The banner constructor has the same problem and gets the same fix. I still need to check that the project allows unsafe code. A test should confirm that a managed `new` creates a real Java peer that maps back to the same managed object. It should also check that a Java-made banner reaches managed code as GooglePlayServicesBanner without creating a second instance.